Plug-ins, such as the plug-in device factory, need to set a device's properties by key, but the shared device factory only accepts a full property-info object. Its base version of that call simply throws "Invalid PropertyInfo." A plug-in therefore has no way to store a property's value, its allowed range, its list of allowed values, or whether it is locked. We want these settable by property key through the factory service. The stored text must read back the same whatever the user's culture is, and clearing a value must remove the property.

Right now the base device factory has one virtual SetProperty, which takes an IPropertyInfo, and the base version just throws ArgumentException. The factory service interface is gaining string-keyed members for value, min/max, available values and lock, so every implementation needs them. Putting virtual defaults in the base class means derived factories compile unchanged and can still override. A plug-in holds property ids and ValueWithUnit values, not IPropertyInfo objects, so routing through the existing overload would force it to build objects it has no reason to know. Storing plain device properties under derived keys fits what SetDeviceProperty already does: the key itself for the value, "<id>_min" and "<id>_max", "<id>_values" and "<key>_locked".

All ValueWithUnit text goes through AsString(CultureInfo.InvariantCulture). This keeps a stored number from depending on the decimal separator of whoever saved it. The edge cases follow the semantics I want. A null value removes the property, so I call FactoryHasDevice first and then Device!.RemoveProperty. SetDeviceProperty probably guards the device itself, but I should check. A null min or max leaves that bound as it was, so one side can be set alone. A null sequence of allowed values changes nothing. A null element inside it becomes an empty string, so positions are kept. The list is stored as a JSON array through System.Text.Json, and the lock is stored as bool.TrueString or bool.FalseString.

Other classes that implement the interface without deriving from this base still need a look, because they now have to supply these members. Tests should pin down several things. Under a comma-decimal culture, a value is stored with the invariant separator. A null value removes the key. Passing only a min leaves an existing max alone. The values property is valid JSON in the given order, with an empty string for a null entry. A null list writes nothing. Locking writes "True" and unlocking writes "False".